When the album renumbering runs on a non-Windows system, it fails to work. The paths it builds use a backslash between folder and file name, and there a backslash is not a separator. The album folder is not found, and the new and temporary names come out wrong. Renaming should work on any platform, as the library paths elsewhere should too.

Today RenameForm lists the album's files with IO.Directory.GetFiles on LibraryPath joined to AlbumID by "\". For each file that passes CheckFile, it builds NewFileName and TempFileName from Path.GetDirectoryName of the current name, "\", and then the formatted counter or the timestamp plus the original extension. Off Windows, "\" is an ordinary character. So the directory lookup looks for a folder literally named with a backslash, and the names it builds point at files that sit outside the album folder. Switching the joins to "/" works on both platforms, because Windows also accepts a forward slash. It is also the smallest change and matches the convention the other library code is moving to for its library and backup paths. Path.Combine would be cleaner, but I keep the string-concatenation style already used here.

The ordering caveat about GetFiles stays as it is, so the numbering still follows whatever order GetFiles returns. A test should create a temp album folder with a few files and run the rename. It should then check that the files end up as sequentially formatted names in that same folder with their extensions kept, and that no temporary names are left behind.